The settings round-trip test covers only a KLIC colour and a BRK line type. BGT mapping overrides are not checked at all. A changed BGT line type should be written to the settings file together with the theme it belongs to. After reopening the settings it should still show as modified. Resetting the overrides for the current theme through the reset prompt should remove it from the file again. BGT mappings are per theme, load asynchronously and are reset through a dialog, so this path can break without anyone noticing. It needs the same coverage as KLIC and BRK.

Today `MappingOverrides_AreSaved_AndReset` opens the settings twice. The first time it changes a KLIC layer's colour to 250 and gives the first BRK mapping a "DASHED" line type. It then asserts that both land in the saved JSON, under `KlicSettings.LayerMappings` and `PdokSettings.BrkOverrides`. The second time it checks that the BRK mapping reports `IsModified` and removes that override with `CommandRemoveOverride`. It also restores the KLIC colour. BGT is never touched, although the PDOK mappings view model handles BGT overrides alongside BRK.

BGT is harder to reach than BRK because its mappings are grouped by theme. Setting `IsBgtSelected` has to be followed by a wait for `BgtThemes`, then by choosing a `SelectedTheme`, then by a wait for `BgtMappings`. The last wait has a trap. Right after the theme changes, `BgtMappings` may still hold the previous theme's list, or be null. So I wait until every entry's `BgtMapping.BgtType` equals the chosen theme, and I use the null-conditional so a null list just keeps the spin going. I need this sequence in both settings sessions, so I put it in a small local static function, `Theme`, that takes the view model and a theme key and returns the mappings. I use "wegdeel" as the theme and the same 30000 ms timeouts the test already uses.

In the first session I take the first "wegdeel" mapping, remember its `MappingId` and set `LineTypeOverride` to "DASHED". I switch BGT off before switching BRK on, so the two selections don't overlap. The saved file should then hold a `BgtOverrides` entry with that id, and its `Theme` field should read "wegdeel". The theme is worth asserting because BGT ids probably only make sense within a theme.

In the second session I leave the BRK removal as it is, then switch BRK off and BGT back to "wegdeel". The mapping with the remembered id must report `IsModified`, which shows the override was loaded back from the file. For the reset I deliberately use a different path from BRK. BRK already covers per-mapping removal, so for BGT I call `CommandResetOverrides`. That opens a prompt, so I hook `program.Dialogs.OnOpen`, cast the prompt to `IBgtResetOverridesPromptViewModel` and execute `CommandResetCurrent`. That covers the dialog-driven reset of only the current theme.

The reset probably reloads the mappings asynchronously. If the settings close before that finishes, the save could race the reset. I keep a reference to the current `BgtMappings` and spin until the property holds a different instance. That way the callback waits up to 30000 ms for the reset to take effect before it returns.

The final checks are that the KLIC colour is back to its default, the BRK override is gone, and `BgtOverrides` is empty. Emptiness is a strict check. It holds only because this test creates exactly one BGT override, so any stray override left by the reset, or one written under another theme, would make it fail. The new usings for the `Interfaces` and `Pdok` view-model namespaces are needed for the prompt and mapping interfaces.